The layering service's test classes each have to call a static workaround first, because Mono lacks System.DirectoryServices.AccountManagement and the first look at a type that uses it throws. The service's wiring and its tests should run on Mono without any per-class workaround.

Today the installer registers IImpersonator with a WindowsId built from WindowsIdentity.GetCurrent(false). On .NET, passing false returns the thread's identity when impersonating and the process identity otherwise, which is what the parameterless GetCurrent() also returns. So I switch to the parameterless call. The behaviour on .NET should stay the same, and it is probably the overload Mono supports most reliably. I still need to confirm that the captured identity is the same under an impersonating caller.

The larger part of the work is outside this installer. ServiceParts.PassMissingAccountManagement touches AdPrincipalContext so the TypeLoadException fires once and later assembly scans skip that type. I would rather stop the service's loaded types from depending on AccountManagement than keep this trick. Once that holds, I can drop the helper, its now-unused System and Services usings, and the static constructors in RemoteLayeringServiceTests, AssignmentDatabaseTests and GuestMachineAssociationServiceTests. Tests should then show that on Mono these test classes build their Windsor containers and resolve IImpersonator without calling any workaround first.